Tidy a few style problems in the wizard window code. A closing brace shares a line with the base closing call, the sleep-duration slider assignment has a needless cast, and an empty catch has a stray semicolon. Behaviour must not change.

These are readability fixes only. In the closing handler, the `}` that ends the inner block sits on the same line as `base.OnClosing(e);`. That makes it look as if the base call belongs to the block above it. I'll put the base call on its own line at the same indent as `CloseThroughDZ()`. The `catch {};` after `Process.Start(command)` has an empty statement trailing the block. It becomes `catch { }` and still swallows the exception as before.

The slider line needs more care. `nSleepDuration` is compared against `UInt32.MaxValue`, so it is probably a uint. `nSleepDuration / 60` is then an integer division in either form. The `(int)` cast only narrows a value that is already under the `UInt32.MaxValue` guard and divided by 60, so it always fits. `SleepDurationSlider.Value` is probably a double, which takes the uint implicitly, so the assigned value should stay the same. I still need to confirm the property's type before dropping the cast. A quick check that 1800 still gives 30 would pin this down.